Several report forms in Allemex.Raporty still carry leftover designer columns named gridColumn1 and gridColumn2 on WidokListy. They are hidden and bound to field names that the data probably does not supply. They clutter the column chooser and layout, and can confuse anyone customising or exporting the grid. These placeholders should be gone, leaving only the real report columns such as colKodOdpadu, colPZ and colKPO.

In this form's InitializeComponent, gridColumn1 and gridColumn2 are created as GridColumn instances. Each gets its Name, FieldName and Caption set to its own identifier and Visible set to false, and both are added to WidokListy.Columns after colKPO. They look like designer leftovers. Their field names probably match no property of the bound data, so they would only ever show empty cells. Since they are hidden, the grid does not display them, yet a user can still reach them through the column customization menu and drag them in. I want to delete them outright: both the construction and the configuration block. Setting something like OptionsColumn.ShowInCustomizationForm would keep dead fields around.

The same cleanup runs across sibling report forms and other designers, including a stray barSubItem1 and unlabeled simple buttons. Here, the field declarations for gridColumn1 and gridColumn2 in the designer's field section also have to go, or the compiler will keep unused members. I should search the code-behind for any reference to these names before removing them. Saved grid layouts that mention them should load harmlessly without them, but that still needs a check. A quick test is to open the form and confirm that the column chooser lists only the real columns and that the colKPO footer sum still appears.